Chart formatting code calls the format and flag-node members `baf`, `bav`, `bai` and `bbh`. These names say nothing about what the members do. That makes the load/save and "has this been changed" logic hard to read and review. They should get descriptive names, and every caller and doc comment should use the new names. Behaviour must not change.

In this file, chart elements load their format from an AxisStyle through `Format.baf(model, context)`. `IsFormatSet` and `ToFormatModel` decide whether a format has settings of its own through `format.bav(false)`. The flag-node base also has `bbh` to clear a setting, and `bai` turns a format back into a model. These methods are used across series, points, error bars, trendlines, axes and shapes. Doc comments such as the one on ColorFill mention them by these cryptic names, so readers have to guess from usage. I'll rename `baf` to `LoadFromModel`, `bai` to `ToModel`, `bav` to `IsSet` and `bbh` to `ResetSetting`, which matches what the summaries already describe.

A wrapper or alias would leave two names for one thing. A real rename of the declarations is cleaner, and the overrides follow it. In the series, in the point, and in the base `virtual bool` with its `inclParent` parameter, the override chain has to stay intact. `base.IsSet(a)` must still reach the flag-node version, otherwise `override` will not compile. I also need to check the rest of the project, including other overloads of `baf` that take different argument types, such as the marker-format and line-format loaders, so no caller is left behind. Comments that mention the old names need updating too. Since behaviour stays the same, the existing round-trip tests for chart formats should still pass. One worthwhile check is that `IsFormatSet` stays false for a fresh element and becomes true after a load with settings of its own.